The enemy-move code compares against enum members that do not line up with how game modes and continue states are named elsewhere. Online enemy replays should detect when the opponent has ended, and the gauge-based move effect should apply in the normal mode. The code needs to agree with the current enum names so it builds and behaves as intended.

PlayerEnemyMove checks the replayed `_continueType` against `GPGSManager.CONTINUE_TYPE.NONE` to decide that the opponent has dropped. In two places it also picks the gauge-based move effect (the `fGuage >= 0.85` branch) by testing `SelectMode == GameData.MODE_ID.SINGLE`. The rest of the project is moving to `MODE_ID.NORMAL` for the default mode (replacing `NOMAL`, `FREE` and `GAME_MODE.DEFAULT_MODE`), and GPGSProcess now treats `CONTINUE_TYPE.CONTINUE` as the neutral value. So I switch the drop check to `!= CONTINUE` and both mode checks to `NORMAL`, rather than adding aliases that would keep two names for one mode.

The neighbouring comments still say "non-NONE" and "Single mode", so they need a look so they match the new checks. I still have to confirm against the enum definitions that `CONTINUE` really is the ongoing state. Otherwise every caught-up replay would set `_isPlayDrop`. A test should check two things: an opponent still playing is not dropped early, and normal mode gets the gauge-driven effect.